The test project carries leftover noise, such as imports nobody uses, a redundant cast when filling spreadsheet cells, and inconsistent naming and comments. This clutters analyzer output and reviews. The test code should be tidied without changing what any test checks.

In this test file the imports of System.Collections.Generic, System.IO and GeneXus.Http look like leftovers, so I drop them. I still have to confirm, through a clean build, that no List, Dictionary, stream, file or GeneXus HTTP type is still used here. When the sheet is filled, a cell value that is a string of length 10 with '-' at index 4 is parsed with DateTime.Parse, and anything else stays as rows[r][c]. The explicit (object) cast on the parsed date is not needed. The other branch is already object and DateTime converts to it implicitly, so the conditional still types as object and the boxed DateTime lands in Value the same way.

The follow-up check, Value is DateTime followed by the "dd/MM/yy" format, keeps working unchanged. This is pure cleanup that goes with the other test files. Those drop underscores from test method names, reword a comment about the handler factory and rename the multipart boundary prefix. No new test is needed. The existing spreadsheet tests passing as before, with dates still formatted, is the guarantee.